The data and authoring namespaces still carry the old Defiant name. The rest of the codebase already uses Fentera in places, for example Fentera and Fentera.Settings.Models, so the naming is inconsistent. EncounterCard and many other scripts import and fully qualify types through Defiant.Data and Defiant.Authoring. We want every reference to point at the Fentera-branded namespaces so the project reads as one product. Card save/load and cloning must behave exactly as before.

Right now EncounterCard imports Defiant.Data and Defiant.Authoring. It also spells out Defiant.Data.EncounterCardData in several places: the serialized m_cardData field, the CardData setter's cast, Save's constructor call, Load's cast, and the CloneCardData override's body, with Defiant.Data.CardData in its signature. Some files already import Fentera and Fentera.Settings.Models alongside Defiant.Data, so the project is half-renamed. The goal is to move the data and authoring types under Fentera.Data and Fentera.Authoring.

I'm keeping the explicit qualification rather than dropping it in favour of the using directive. The full names were probably written that way on purpose, to avoid a clash between CardData or EncounterCardData and another type of the same name. Removing them could quietly change which type resolves, so I'll swap only the prefix and leave the structure alone. The namespace declarations on the data and authoring types themselves have to change to match; I'll check those separately. The same goes for the dozens of other scripts that import Defiant.Data: card types, NodeCanvas actions and conditions, UI and addon code.

The main risk is serialization. m_cardData is a Unity-serialized field, and the Save/Load path builds and casts EncounterCardData. If any asset or save format stores the full type name, for example through polymorphic or JSON type tags, existing data could stop resolving. That needs checking before I rely on the rename being harmless. A useful test saves an EncounterCard and loads it back, then checks that ActivationCount, Revealed and Repeatable survive the round trip. It should also check that CloneCardData still returns an EncounterCardData. A full project compile will catch any leftover Defiant reference.